Critical Eye's bonus is not reliably applied after its first cast. Once the 30-second hold ends and the skill is cast again, taps should get the same +10 crit points as the first time, with no loss and no stacking. Without that, the skill is only worth buying for one use.

Critical Eye is the fourth skill and sits in row 4 of the player panel, with a GOLD_UNLOCK of 500000. Casting it sets `_isSkill4` and puts its points into `Player.skill4Per` for 30 seconds. I suspect the value is handled only on the first cast. Either the end of the hold clears it and the next cast does not set it again, or a new cast adds onto what is left and doubles it. I still need to read the cast and expiry paths in the player code to confirm which. The fix is to set `skill4Per` from the skill's value on every cast, rather than guarding it on first use or adding to it.

A test should buy the skill with exactly enough gold, tap `SkillButton(3)`, and check that `skill4Per` is 10. It should then run past the hold (31 s) and check that `_isSkill4` is false, then tap again. Checking for exactly 10 on the second cast catches both a missing bonus and a doubled one. The second cast can follow straight after the hold because the first use after the start has no cooldown. Later casts do wait out the cool time, which the existing cool-time test already covers.